NPC cars that reach a branching traffic point sometimes drive onto a different spline than the one their direction flag was set for. Whether a car keeps heading toward the next point is decided from one random choice of successor, but the car then follows a separate random choice. The flag should always match the point the car actually goes to, so cars on linked splines take consistent routes.

In both branches of NPCCarGuider that advance the target through a TrafficPointInfo, the code calls GetNextTarget() once to test IsLastControlPoint and set getNextPoint, then calls GetNextTarget() again to assign target. GetNextTarget is random, and the existing comment in the first branch already admits this. When nextSegments holds more than one candidate, such as a first control point on one spline and a last control point on another, the two calls can return different segments. The car then sets getNextPoint from one segment and drives toward the other. I'll draw once into a local CurvySplineSegment, use it for the IsLastControlPoint check and assign it to target. I'll do this in both branches and update the comment in the first one. Calling the method once is simpler than seeding or caching inside TrafficPointInfo, and that class should probably stay random.

A test should build a start spline whose end and start points both link to one spline's first point and another spline's last point. It should spawn many cars heading each way, step once, and check for every car that getNextPoint is true exactly when target is the first point. A single car could pass by luck, so the test needs many of them.